Several local variables in the brick assembly code, and in a couple of nearby files, have cryptic or misleading names: fbUrdfMdl, pirIter, pirParent, joinsndrs, bZ, des. They make the code hard to read and review, since a reader has to work out what each one holds. Give them clear, descriptive names that match what they hold, following the naming already used in the surrounding code. Behaviour must not change at all. This is a readability cleanup so that later work on loading external URDF models, walking parent components and wiring up torque-controlled constraints is easier to follow.

In BrickAssemblyBase a few locals carry names whose meaning is unclear. When an external component's path ends in ".urdf", it is cast to UrdfModel and held in fbUrdfMdl. Two places walk up the component tree and add a body or a connector to every ancestor Physics.Component that lacks it, and both call the cursor pirIter. In the attachment output update, the attachment's parent rigid body is held in pirParent and then passed to GetAgxBody. None of these names says what the variable holds.

I'll rename them after their contents: urdfModel for the cast, parentIter for the ancestor walk, and bParent for the parent body. The "b" prefix already marks Brick-side objects in this file (bBody, bRigidBody, bRBAO), and agxParent sits right next to it, so bParent keeps the Brick/AGX pairing visible. I'm keeping the names local and descriptive rather than pulling the two ancestor loops into a shared helper. They work on different collections, Bodies and Connectors, and merging them would be a structural change, which is more than this cleanup should do.

The same problem shows up next to this file. In the robotics equipment code, joinsndrs becomes jointSensors. In the AGX constraint setup, the lambda parameter bZ becomes bodyRef, and des, the constraint looked up from constraintConnectorMap, becomes agxConstraint. I'm leaving reserveredBody as it is; the misspelling is odd, but fixing it is outside this pass. The comment next to des says a missing key throws rather than returning null. That stays true, and I'm not changing that behaviour here.

Each new name has to replace every use inside its scope, or the build fails. Each loop must still assign the cursor from Parent as Physics.Component, and each null check must still test the same variable. A new name must not shadow an existing local, and agxConstraint especially needs a check in that scope. No new test is needed. The existing tests for URDF loading, body and connector propagation to ancestors, attachment outputs and torque-controlled constraints should pass unchanged, and that shows behaviour did not change.